When a control's pivot point is set, the control jumps up or down on screen instead of staying where it was, because the pivot lands mirrored vertically. The requested point, measured down from the top-left, should become the pivot and leave the rectangle visibly unmoved.

In ControlBase the setter works out an offset `diff` from the requested point and the current `anchoredPosition`. The y part is added rather than subtracted because the stored y is already negated, so `diff.y` is a distance measured downward from the top. The setter then sets `thisRect.pivot` to `diff / sizeDelta` on both axes and shifts `anchoredPosition` by `(diff.x, -diff.y)`. Unity measures the pivot's y up from the bottom, so using `diff.y / height` directly mirrors it. The shift of `anchoredPosition` is correct, but because the pivot is wrong the rectangle does not stay put. The fix only needs the y pivot to become `1 - diff.y / sizeDelta.y`. I don't want to flip the sign inside `diff` instead, because `diff` also drives the position shift, which is already right.

This still assumes the pivot starts at (0, 1). A zero width or height still divides by zero, which I will note in the comment rather than change here. I will also correct the comment's worked example: 200x100 with a diff of (50, 25) gives (0.25, 0.75). A test should pin that example, and should also check that the rect's world corners are the same before and after setting the pivot.